The chat window no longer builds against the reworked IM session and file-transfer APIs. Message-received events now pass more information than the handler accepts, and a failed send never shows the "could not be delivered" notice. The window should compile and tell the user when a message fails.

Today OnMessageReceived accepts only the plain text, the HTML and a first-message flag. The reworked IMSession event now also passes the session, a timestamp and the sending ChatParticipant, so the handler's signature has to match or the subscription will not compile. I widen the parameter list and leave the body as it is. It still shows the HTML through ComposeRemoteMsg and stamps mLastMsgReceived with DateTime.Now. I do not switch to the passed time yet, since the idle logic elsewhere probably expects local clock time.

OnSendMessageFailure compares against FailureReasonEnum.Failed, which the new enum probably no longer has. The failure that fits "failed to deliver" is CannotBeDelivered, and the new SendMessageCommand documentation says the engine reports SendMessageFailure when a message cannot be delivered. Other reasons should still show nothing. A test should raise each reason and check that only CannotBeDelivered produces the failed-delivery notice, and that a received message still renders.